The bUnit test helpers fake browser local storage too kindly. Every call finishes synchronously, while the real store always goes through JavaScript interop and yields before it completes. Because of this, the component tests miss the timing the app actually has. Auth state is read asynchronously, the router shows its "Authorizing..." placeholder for a moment, and components re-render after storage reads. I want the fake to behave like the browser here. Opening a page in a test should return only once the page has really rendered, so that tests for register, OTP, login and logout check what users actually see.

Today the in-memory local storage fake, LokalPalsu, returns a completed ValueTask from every method. GetItemAsync deserialises right away, and SetItemAsync, RemoveItemAsync and ClearAsync mutate the dictionary and return default. Any component or auth state provider that awaits these calls therefore never suspends. Its whole async path runs within the first render. Blazored.LocalStorage in a browser never works that way. Each call crosses JS interop, so the awaiting code always gives up control and resumes later. The result is that tests pass against an ordering the app never meets in practice, and any bug that depends on the intermediate render stays hidden.

My fix is to make each method an async method that starts with await Task.Yield() and then touches Isi. I considered adding a configurable delay or a flag to switch between sync and async behaviour. I don't want that. A single yield is the smallest change that reproduces the important property: the continuation runs later instead of inline. A flag would also let tests drift back to the unrealistic path. The yield comes before the read or write, so a value set and then read still round-trips in order. Within one awaited call, ordering is unchanged. Only the interleaving with rendering changes. The Changing and Changed events remain no-op accessors as they are now.

This has a direct effect on the Buka helper. Once storage yields, reading the signed-in state becomes truly asynchronous, so AuthorizeRouteView probably renders its "Authorizing..." placeholder on the first pass. If Buka returns right after Render<App>(), tests would call Find on a page that hasn't appeared yet. So Buka has to wait with WaitForState until the markup no longer contains "Authorizing...". It should wait on that exact text and not on some page-specific element, because the helper serves every route. The placeholder text has to match what the app's router uses, which I still need to check in App.razor.

I also need to look at the edge cases. Tests that assert synchronously right after an interaction may now have to use WaitForAssertion wherever the handler awaits storage. The new account tests already do this for navigation and the OTP expiry text. The validation-only checks in Registrasi_FormTidakValidTidakMengirimApaPun assert straight away, which is fine as long as form validation itself touches no storage. The password checklist theory only reacts to input, so it needs no wait. MasukSebagai is async, so it probably awaits the fake's writes correctly, but I should confirm it doesn't fire and forget.

The more realistic timing also exposes behaviour in the app. In Login, the failure branch shows a toast but leaves response unchanged, so the alert above the form never appears. I need to set response to false there so both the alert and the toast show. Other components that relied on storage completing inline may need the same scrutiny once the suite runs.

As for tests, the account suite should pin down the realistic flows. Registration sends a six-digit OTP and navigates to the inputOtp route. A taken email shows the server message and stays on /registrasi. Invalid input sends no mail. OTP entry confirms the account, and login failure shows its message. Each of these should hold under the yielding fake, with no reliance on sync completion.